Several test classes each repeat the same steps to open a level select row: make the row playable in the profile, go to level select, and tap that row's button. Two of them also define their own copy of the pair's x position. These should be shared in one place, so a change to how rows are reached only has to be made once.

Today CutsceneTests, LevelTests and SmallBehaviourTests each build a profile with GameData.LevelState(row, "Playable") and call ToLevelSelect. Then they run the same "tap LevelSelect/LevelScroller/Levels/Level N/LevelButton" command, followed by their own wait. LevelTests.StartLevel also applies an optional profile change inside the same Profile lambda. CutsceneTests and LevelTests each declare an identical static X that reads Player&Cam's x position.

I'm putting a protected static helper on GameTest that takes the row and an optional Action, and keeping the null check on that Action. I'm also lifting X there. The waits differ: 1 in cutscenes, 2 for levels, and then "tap Play" in one case. So the helper stops after the tap and each caller runs its own wait. Folding the wait in would mean passing another parameter for little gain. The per-class X copies have to go so they don't hide the base member. The existing tests already exercise the helper, including the reset-then-replay of row 0 in TheCutscenesBackgroundsTurnAndDrift. They should pass unchanged.